The test suite checks several behaviours more than once, in overlapping tests that each set up a game from scratch. The full-bag case (a 145th item is refused, left on the map, with a tip) should be checked in only one place, so the suite stays lean and easier to maintain.

J20_FullBag_LeavesLootOnMap starts a game, calls Give with a ring 144 times, then gives one more item with Give(3). It checks that the screen shows tip_max_bag, that BagControl.Instance.GetItems() still holds 144 items, and that GetEquipmentPos on the extra item returns -1. This is one of several tests I am pruning or folding elsewhere, alongside the charm reload check that moves into J28 and the loss test in the battle loop. Before I drop J20, I still need to confirm that some other test asserts the 144-item limit, the tip and the refused item. If none does, I should move those three assertions into that test rather than lose them.

The removal touches nothing else in this class. The Saved(bagPos) helper and the tests around J20 stay as they are. There is no new behaviour to test. The only thing to check is that the full-bag case is still covered somewhere once J20 is gone. J20 will leave a gap in the J numbering, but that is harmless.